The TaldaLin mod code is hard to read because of noise in how types are referenced. Types are written with fully qualified `global::` prefixes. The orbit parent is cast to `Celestial` through an `object` detour for no clear reason. An `out var` result from a band lookup is never used, and some files import the namespace they already live in. None of this changes behaviour, but it clutters the code and hides intent. I want the code to read as ordinary C# using the existing imports, with identical runtime behaviour.

Right now the `TaldaLin` class refers to `System.Numerics.Vector3` as `global::System.Numerics.Vector3` in `LogPointingRaDec` and in the forward-vector computation. It reaches `Celestial` through a double cast, `(global::KSA.Celestial)(object)parent`, both when computing `posCcf` and when building the receiver pose. `ApplySkyTargetAutopilot` takes a `KSA.Vehicle`. The VhfSat lookup binds `out var def` but only checks whether the key exists. In the radio namespace, two files carry `using TaldaLin.Radio;` while already declaring `namespace TaldaLin.Radio`, and the `Update` method takes `global::`-qualified parameters.

The cause is simply verbosity, not a bug. The `global::` prefix only matters if a local name shadows `System` or `KSA`, and the class is itself named `TaldaLin`. I should check that `Celestial` and `Vehicle` resolve without qualification. If they don't, the build fails loudly, so the change is low-risk. Presumably the file already imports the KSA namespace, since `RadioManager`, `RadioBand` and `double3` are used bare, but I need to confirm that.

The `(object)` intermediate cast is the one piece that deserves thought. Dropping it turns a cast that is always allowed at compile time into one the compiler checks. If `Orbit.Parent` has a static type that has no conversion to `Celestial`, the direct cast won't compile, and I'd learn that immediately. If it compiles, runtime semantics are the same: an invalid-cast exception on a mismatch, just as before. I keep an explicit cast rather than trusting an implicit conversion. Replacing `out var def` with a discard is purely cosmetic, and the error log still fires only when the band is missing. In the radio `Update` signature, bare `Vector3` must mean `System.Numerics.Vector3` and not a `Brutal.Numerics` type, so I should check which usings that file has.

There is no behaviour to test. A successful build is the real check. Beyond that, a quick in-game run should confirm the receiver pose and the VhfSat error message behave as before.